Sound effects set up by the scene-building code do not route to the audio mixer group that actually exists. Every component that asks for the effects group looks it up as "Sfx", but the mixer's group is named "SFX". Holes, walls, Betty, ships, players, popups, the unlock menu and the player sounds therefore end up without their intended group. That means they probably bypass the effects volume and mixing. All of these should resolve to the real "SFX" group so effects respond to the mixer like everything else.

Right now the scene builder hands each audio-producing component a mixer group by calling Assets.Group("Sfx"). In this file that covers Hole, Grow on walls, the Betty component's mixerGroup, and ShootBullet on ships. The other GameScene partials do the same for the player body's ShootBullet and PlayerDeath, the GenericPlayerSoundManager, MysteryBox, UnlockMenu and the generic popup. The lookup is by name, and the group in the mixer is called "SFX". So I expect every one of these gets a null or missing group, depending on how Assets.Group reports a miss, which I still need to check. Either way the effects never go through the SFX bus.

The direct fix is to pass the correct name, "SFX", at every call site. The code invites two alternatives. I could make Assets.Group match names case-insensitively, but that would quietly hide the next typo and could pick the wrong group if two names differ only in case. I could pull the name into a shared constant, which would be tidier. But the task is to fix routing, not restructure, and a plain string swap across the partials stays small and easy to review. "Drumroll" already matches its group, so the UnlockMenu's drumrollMixerGroup lookup stays as it is.

Consistency is the main risk. The GameScene class is split across several partial files, and I need to change every "Sfx" occurrence in all of them, not only the ones in this file. Any site I miss would keep the broken routing while the rest work, and that would be hard to hear in testing. I'll search the project for the exact string "Sfx" in Group calls, and also check any hand-authored prefabs or scenes that name the group. I also want to confirm the mixer asset really spells it "SFX", so I don't swap one mismatch for another.

For verification, it's worth having a check that builds the scene and asserts that every component with a mixerGroup field gets a non-null AudioMixerGroup named "SFX". An editor test that asks Assets.Group("SFX") to resolve to a group would also catch a future rename of the mixer group. By hand, turning the SFX volume down should now mute hole, wall, bullet, death and popup sounds.